When a slider is set up without a value-change callback, dragging it does not update the value it reports. The current value keeps whatever it was before the drag, and the min/total clamping on the slider position is also skipped. Panels that only read the slider's value when they need it, such as on confirm, therefore see stale numbers. The drag should always update the current value and respect the min and total limits, whether or not a callback is set.

In the slider's change handler, `sliderParam.curLength` is recomputed from `Slider.value` only inside the `OnValueChange != null` branch. The code even says so in a comment. The recompute truncates `totalLength * (value + 0.0001f)` to a uint, then clamps it to `totalLength` above and `minLength` below, snapping `Slider.value` back when a clamp applies. With no callback, none of this runs. `curLength` stays at its last value, and `GetCurrentValue` probably just reads it, so it returns stale data. The slider can also sit below the minimum.

The fix is to move the recompute and both clamps out of the callback check, so they run whenever `sliderParam` is non-null, and to keep only the `OnValueChange(curLength)` call guarded. I keep the 0.0001 offset and its comment. Without it, a case like a total of 3 at two thirds truncates a step away.

Setting `Slider.value` inside the clamp may fire the handler again. That is no different from today's callback path, so it needs no new handling.

A test should build a slider with no callback, with a minimum of 2 and a total of 4 (probably the constructor order is 1, 2, 4), set the value to 0.75, and expect `GetCurrentValue` to return 3.